Several test classes keep their own identical copy of the routine that waits for the main window's "please wait" worker (bgwEspera) to finish. Tests that check printed tickets also point PRINT_SPOOL at a temp folder by hand and clear it only after the action returns. If the action throws, the variable stays set and later tests print into a stale folder. I want one shared wait routine and one shared way to run an action against a temporary print spool that always restores the variable. The inventory movement tests, including the merma ticket test J083, should use both.

Today this test class declares a private shared Espera. It polls Ventanas.FormPrincipal.bgwEspera.IsBusy through EnPrograma up to 300 times, sleeping 100 ms between checks, and throws a TimeoutException otherwise. The same body sits in the reports test class, and the program module is gaining a public Espera with the same polling loop. So the private copy here is redundant. I drop it and let the cash-cut tests call the module's version. This file's import of System.Threading existed only for Thread.Sleep in that loop, so I remove it too. Before I do, I need to confirm nothing else in the file uses that namespace.

J083 builds a spool path from the temp folder and Now.Ticks and sets PRINT_SPOOL. It then runs Responder on FormMovimientoInventarioSalida with Autorizar as the dialog handler, and clears the variable afterwards. The clearing is not in a Finally. So a failed assertion or exception inside Responder leaves PRINT_SPOOL pointing at this test's folder for every later test in the run. The reports tests repeat the same pattern, which suggests one helper rather than wrapping each test in its own Try/Finally.

I call EnSpool with a lambda that assigns Responder's result to a local textos declared beforehand. EnSpool takes an Action and, from its use, returns the spool path, so the result has to come out through a captured variable. This keeps the Autorizar callback and the OK answer the same. I assume EnSpool picks its own unique folder name, so I no longer build one here. I also assume it clears PRINT_SPOOL even on failure; I should check its body for a Finally, since that is the point of the change.

The assertions stay the same: the last message is "SE CAPTURÓ LA MERMA CON ÉXITO.", stock at branch 36 drops to 5.5, and the movement reads "10 2.5000". The following checks read the ticket from the returned spool path. A test should pin down that the ticket lands in that folder, and ideally that PRINT_SPOOL is empty again after EnSpool returns, including when the action throws.